A line style in ChartStyles carries its colour, dash style, width and visibility under many names: LColor, StyleColor, color, lineColor, LStyle, LineType, StyleIndex, StyleRay, LWidth, StyleWidth, size, IsVisible, and more. Each name currently holds its own copy. A value set under one name is not seen under another, so a colour or width chosen in one place can be silently lost when the style editor or a drawing tool reads a different name. All of these names should describe one colour, one dash, one width and one on/off state. The editor's show/hide options for each part should be settable the same way.

Right now the class has three "Fields" regions. They declare independent storage for what is really one set of values. There are three colour fields (`__n23678201ae93645cc0a9d6ca`, `color`, `lineColor`) and two colour auto-properties (`LColor`, `StyleColor`). There are int dash fields (`__ne61631db7c874126156ed601`, `dashStyle`, `style`) and int properties (`LineType`, `LStyle`, `StyleIndex`, `StyleRay`). Width appears as `LWidth`, a float `size` and a float `StyleWidth`, and visibility as `IsVisible`. The class already has `Color`, `Style`, `Width`, `Checked`, `UseColor`, `width`, `changeLineDash` and `ShowCheckBox`, and those are what the editor works with. The loose fields never touch them.

That is the cause. A caller that writes `LColor` or `StyleColor`, or reads `dashStyle`, talks to a slot nothing else reads. Any mismatch between the name that sets a value and the name that reads it drops the value.

I could pick one name per value and rename every caller. But these names are spread over many drawing tools and dialogs, and some of them are unclear hashed identifiers that other code still uses. So I turn each name into a property that forwards to the single real member. Colour names go to `Color`. Dash names, including the new `Dash` alias and the unclear `__n739f906d556e1f467ee202f8` for width, go to `Style` and `Width`. `IsVisible` goes to `Checked`. The editor switches get readable names whose meaning matches the bools underneath. `HideColor` is the inverse of `UseColor`, and `HideWidth` is the inverse of `width`. The other aliases forward to those two, to `width`, to `changeLineDash` or to `ShowCheckBox`. `ShowOuterLines` stays a plain auto-property. The new apply-button, no-colour and outer-lines switches are plain auto-properties too, because nothing underneath exists for them yet.

There are a few edge cases. `size` and `StyleWidth` are floats over an int `Width`, so `(int)value` drops any fraction; a width of 1.5 reads back as 1. That is fine for pixel widths, but I should note it. The inversions are easy to get backwards, and `datacolor` and `widthptr` are aliases of the hide flags, not the show flags. Turning `protected internal` fields into properties breaks any `ref` or `out` use of them and any code that reflects over fields, so I still need to check derived styles and callers for that. I should also check that `Clone` copies the real members now that the aliases hold nothing of their own. Other files drop their own stray "Fields" blocks in the same sweep, and their callers likely need the same check.

A test should set each alias and read every other alias of the same value. For example, setting `LColor` should show up in `StyleColor`, `color`, `lineColor` and `Color`. Setting `StyleWidth = 2.7f` should give `Width == 2`. `HideColor = true` should leave `UseColor` false and `datacolor` true. Setting `Numered` should toggle `dash`. A cloned style should keep the colour set through an alias.